On the zone-complete screen, the "new record" tag for a beaten time and the "bonus" tag for a newly earned star never appear. Players finish a run with a better time or a new star and get no visible acknowledgement, so these tags need to show.

In the zone-complete sequence, when the session's m_gameTime beats m_timeRecordAtStart (or no record exists yet), I instantiate m_levelCompleteTextNewRecord and reparent it beside the objective's secondary label. When a star is earned, I instantiate m_levelCompleteTextBonus and parent it under the starSpawn's parent. The scale and position handling looks right. The likely cause is that the template objects are kept inactive in the scene so they don't render on their own. Instantiate copies that inactive state, so the clones stay hidden.

The smallest fix is to call SetActive(true) on each clone right after Instantiate. I would rather not activate the templates themselves, because that would put stray tags on screen. It would also change whatever other code relies on them staying inactive, and that still needs a look. Activating the clone before reparenting is fine, since the parent is the visible panel. A test should finish a zone with a better time and a new star, then check that both instantiated tags are active in the hierarchy.